The duel and new-star duel windows each get a private, inactive DeckBatchManager built under the window. Deck placement for both windows is meant to run on the single shared deck batch, which holds the map, grid and touch handling. The stray per-window managers are unused, and having extra managers in the hierarchy can confuse anything that looks them up. Both windows should refer only to the one shared batch.

Right now the DeckBatch helper adds a DeckBatchManager child named "DeckBatchManager", inactive, under whichever window it gets. DuelModeWindow and NewStarDuelWindow each assign the result to _objectDeckBatchManager. The deck-batch setup then assigns its own shared batch object to both windows' _objectDeckBatchManager, so the per-window managers are probably overwritten and left as orphans. That setup also sets the new-star window's _camModeData._deckBatchType to DBT_NEWSTAR_DUEL. The cleanest fix is to stop building them at all: drop the helper and both assignments, and leave the shared batch wiring as the one place that sets the field. Keeping the helper and dropping the later wiring would be worse, because the real batch carries the map, grid and touch parts the windows need.

One thing needs a look. Anything that reads _objectDeckBatchManager after the windows are built but before the batch wiring runs, including Fill(_duel), would now see it unset instead of a dummy. I expect nothing does. A test should pin down two things: both windows' _objectDeckBatchManager is the same shared batch object, and no DeckBatchManager child remains under either window.